The data-visual windows no longer build against the current cloud client library. Login results, the lidar info type returned by AccessLidar, and averaging-type names were renamed. Different windows still use their own stale spellings for these values. All windows need to compile again and keep the same behaviour. Timeouts and bad credentials must still show the right messages, and the setup dialog must still open in the correct initial state.

This window connects through `_mxProxy`. On `Success` it calls `AccessLidar(devName, 1)` and stores the result as `WNDMX.WCService.WDLidarInfo`. On failure it switches on the login result, mapping `LoginTimeout` to the network-timeout message and `ConnectionFailure`/`LoginFailure` to the check-your-credentials message. When `CheckIDInfo()` fails, the setup dialog's `InitReason` is set to `LoginFailure`. The client library now returns `WNDDAU.Data.WDLidarInfo` and exposes `LoginResult` values `Success`, `NetworkTimeOut`, `InvalidUserName` and `NeedLogin`, so these references no longer compile. Each sibling window drifted to different names (`OK`, `OperationTimedOut`, `LoginSucceeded`, `IDInfoNotFound`…), so I am aligning them all to the same set rather than adding aliases.

Mapping: the timeout case becomes `NetworkTimeOut`. The two credential-failure cases become `InvalidUserName` and `NeedLogin`. The missing-credentials init reason becomes `NeedLogin`, matching what the other windows now use. Unlisted results still fall through silently, as before. Elsewhere `AverageType` moves to `Minute5`…`Minute60`/`Realtime` from the `WindDataLoader` namespace, so I am adding that using here too. To test this, pin down that a timeout and each credential failure produce their respective messages, and that a missing-credentials check opens the dialog with `NeedLogin`.